Three helpers in the local LiteDB storage misreport what happened or damage data. When the database key already exists, InitDB reports success even if opening the connection fails. StoreHmac on a device that is already enrolled replaces the real enrollment settings (server URL and group) with placeholder values, so storing a new HMAC loses them. SaveJWTToken carries on when there is no active profile. Each should reflect what actually happened: InitDB should report the connection outcome, a new HMAC should leave the other enrollment fields intact, and saving a token with no active profile should fail visibly.

On the existing-key path, InitDB calls InitDbConnection(GetDecryptedDatabaseKey()), discards the result and sets status to true. If the key cannot be decrypted, an empty password goes in and the caller still hears "success". That hides a database that never opened, and the next read fails with a less useful error. The fix is to assign the InitDbConnection result to status and to correct the summary comment, which currently says the return value ignores it.

StoreHmac always builds a fresh SimpleEnrollmentEntityResponseExt with placeholder groupId and serverUrl values. Those two placeholders look swapped, which is unclear, but either way they are not real data. Storing that entity probably overwrites the row that holds the device's real enrollment. I could fill the real values into the new entity, but the simpler and more faithful approach is to look up the existing row with GetSimpleEnrollmentEntityByDeviceUdid(deviceUdid). If a row exists, I set only AWHMACKey and UpdateOn and call Update on the EnrollmentSettings collection, so every other field stays as it was. The placeholder path remains only for a device with no row yet. I log the Update result the same way the other path logs its result.

SaveJWTToken reads the active profile and then goes on with whatever GetActiveProfile returned. With no active profile, the token would be saved against an empty profile UUID, or against nothing. I add an early warning log and return false in that case. This affects the migration code near the top of the file. Its comment says the token "is copied in" when GetJwtToken finds nothing, and that stops being true before a profile is saved, so I reword the comment. Callers of SaveJWTToken probably need a look to check they handle false.

The existing test calls StoreHmac("H2") and checks GetHmac. It should also check that GetSimpleEnrollmentEntity().serverUrl is still the real value ("uem.corp.example") afterwards, which proves the update path keeps the other fields. Two more tests would help: InitDB returning false when the connection cannot open with an existing key, and SaveJWTToken returning false without an active profile.